The WPF simulator app still refers to the exercise-info contract as IConjointExerciseSimulationInfo, including in HoldoutTaskConverter. The shared simulation libraries now expose this contract as IConjointExerciseInfo, in reorganised namespaces. The app should compile against the current library types and keep converting holdout tasks into conjoint scenarios exactly as it does today, so the simulator keeps building and working.

HoldoutTaskConverter takes an IConjointExerciseSimulationInfo in Convert and in both ConvertTask overloads, the int[][] one and the string[][] one. Each overload checks the task's column count against exercise.AttributeInfo.Count. The exercise contract is now IConjointExerciseInfo, and the types the converter touches probably live in BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Analysis.Simulation rather than only under Abstractions and Core. My plan is to change the three parameter types and add the two namespace imports. I keep the existing imports in case something still resolves through them, and I leave the conversion logic untouched.

I considered a local adapter or an alias so the old name keeps working, but the rest of the app is being moved to IConjointExerciseInfo at the same time. That includes the cell adorner, its behaviour's dependency property, and the pricing, awareness and design-constraint view models. A shim would just leave two names for one thing. I still need to confirm that IConjointExerciseInfo exposes AttributeInfo with the same Count semantics. A test should check that a mismatched column count is still rejected and that valid tasks, with and without includenone, give the same scenarios as before.